The Automatic row on the profile stats panel shows the wrong numbers. Its level and progress bar repeat the Melee row instead of the player's automatic-weapon progress. Players can't see how far their automatic weapons have come. On the profile selector, comparing local and online profiles by this row is misleading.

In ProfileStats, every weapon row reads its level and progress from weaponProgress.GetWeaponStatsByType with a matching WeaponType. The one exception is the Automatic row. Both AutomaticLevel.text and the SetHeight call for AutomaticProgress are fed from WeaponType.MELEE, so the row always mirrors Melee. The comment above it even describes this as intended, and that comment is wrong too. The fix is to query WeaponType.AUTOMATIC for both the level text and the clipped height. I keep the same GetFixedLevel() + 1 display and the 0.01f minimum height the other rows use, and rewrite the comment to say what was wrong.

The profile selector's LocalStats probably reuses this component. So a test should set the automatic weapon's CurrentLevel to something other than the melee level, open the profile choice on sign-in, and check that LocalStats.AutomaticLevel.text equals Automatic.GetFixedLevel() + 1. That value must differ from the Melee row's. The progress height could be checked the same way.